In the email area window, the helper that locks and unlocks the send button and email field is called CheckInbox, which suggests it reads or checks mail. That misleads anyone reading the send flow. Give it a name that says it toggles the input's interactability, with no change in behavior.

Right now, sending an email calls UserManager.instance.SendEmail with OnSucceed and OnFailed, then calls CheckInbox(false). On failure, OnFailed shows the alert, calls CheckInbox(true) and clears the field. CheckInbox does nothing but set _sendEmail.interactable and _emailInput.interactable to the bool passed in. The name suggests it polls an inbox, and the parameter name "status" hides what true and false mean. The comment next to the call ("The input stays locked after sending; only a failure unlocks it") already explains the real intent, and the name contradicts it.

I'll rename the method to SetInputInteractable and its parameter to interactable, then update both call sites. The method body stays the same. The method is private, so no other file should reference it, but a quick search costs nothing. Behavior does not change: success leaves the input locked and failure unlocks it, so existing tests of that lock and unlock flow should still pass without edits.